When a diagnostic response comes back with no command block, the error-handling path throws a null reference exception. The real diagnostic failure never gets reported. A missing command block should just mean there is no error code or detail to report, and processing should continue normally.

Right now the result handler reads resultMsgPack.CommandBlock.ErrorCode.HasValue, and later resultMsgPack.CommandBlock.DetailErrorCode, without checking CommandBlock itself. If the parsed message pack has no command block, which probably happens on malformed or truncated responses, the first access throws. That throw hides whatever the diagnostic meant to report, and JigLogManager never gets the error. The simplest fix is to use null-conditional access in both conditions and compare the error-code check against true, because the expression becomes a nullable bool. Inside each branch the existing dereferences are then safe, since the guard has already confirmed CommandBlock is non-null. I prefer this to an early return, which could skip any later logic that does not depend on the command block.

Whether the code after these checks also touches CommandBlock still needs a look. A test should build a result with a null CommandBlock and check that no exception is thrown and nothing is logged as an error code. It should also check that a populated block still logs the "0x" plus x8 formatted code and the detail fields.